The dentition code that builds the connecting plane, the cap mesh, the hexagon contour and the seat under the columns no longer builds against the current geometry helpers. It calls the mesh helpers (weighted average normal, range along a direction, applying a triangle-list function over polylines) and the orthogonal-direction helper on HVector as if they were instance or extension methods, which the helpers no longer support. The file needs to compile again and give exactly the same geometry as before: the same plane, the same cap triangulation order, the same hexagon orientation and the same seat size.

Today the file uses extension-call syntax throughout. `AssessDefaultConnectingPlane` gets its starting normal from `meshTarget.GetWeightedAvgNormal()` and the nearest extent from `meshTarget.GetRangeAlongDirection(...)`. It then places the plane `GapConnectingSurface` behind `rangeInDirClosest.Org`. `GetHexagonContour` takes its first side direction from `normalGiven.GetOrthoDirs().Item1`. The seat code does the same with `dirColumn.GetOrthoDirs()` and sizes the seat from the two orthogonal ranges plus `2 * SizeGrid`. The cap builder reverses `listsOfPtsInLayers` and chains `.ApplyTriangleListFuncOnPolys(...)` onto it. All of this relies on the helpers being extension methods on `IMesh`, `HVector` and the sequence type. That is the part that no longer resolves.

The fix that fits the code is to call each helper as a plain static method on its owner. That means `MeshAndPolylineTool.GetWeightedAvgNormal(meshTarget)`, `MeshAndPolylineTool.GetRangeAlongDirection(mesh, dir)`, `MeshAndPolylineTool.ApplyTriangleListFuncOnPolys(seq, func)` and `HVector.GetOrthoDirs(v)`. The cap code already passes `MeshAndPolylineTool.GetListOfTrianglesByConnectingTheCloser` by its full static name, so this matches what is there. I could add local extension shims back, but that would just hide the helper API again and spread duplicates around. The arguments and the math stay exactly as they are. Only the way each call is written changes.

The reversal in the cap builder needs care. A bare `Reverse()` on the collection can bind to an in-place, void-returning overload rather than LINQ's sequence reversal, depending on the collection's type and which overloads are in scope. Going through `AsEnumerable().Reverse()` pins it to the LINQ version. That gives a lazy reversed view and leaves `listsOfPtsInLayers` itself untouched. The order still has to run from the outermost ring in to the single centre point (ring 0), as the comment says. A silent in-place reverse would break any later use of the list.

Other callers of these helpers elsewhere probably need the same rewrite. Those files still need a look once this one builds. I am also assuming the helper signatures keep the same parameter order, with the mesh or vector first. I should confirm that before relying on it.

Tests should hold the results steady. `AssessDefaultConnectingPlane` should give the same normal and origin with and without `norGiven`, including the case where the given normal is flipped because its dot product with the mesh normal is negative. `GetHexagonContour` should start on the same first orthogonal direction. The cap triangles should come out in outer-to-inner order, and the source ring list should be unchanged afterwards. The seat extent should be each orthogonal range length plus `2 * SizeGrid`.